The PoemListWindowContral script has some unclear local names. In Show, a TweenScale result is stored in a variable that is never read. In RemoveGrid, the loop variable is called `tran`. Both should be cleaned up so the code reads plainly and matches the naming tidy-up going on across the other controllers. Behaviour must not change.

In Show, the return of TweenScale.Begin is assigned to `scale`, but nothing reads it. Unlike the read-list controller, this method does not set callWhenFinished or eventReceiver on the tween, so the variable is dead. It probably also earns an unused-variable warning. I'll drop the assignment and keep the bare call. Begin still starts the tween, so the window still scales from zero to one over 0.2 seconds, and the background alpha calls stay as they are.

In RemoveGrid, `tran` is a vague name for the element in grid.GetChildList(). I'll rename it to `child`, which says what it is. The DestroyImmediate call on each child's gameObject stays the same. Both edits are local renames or removals with no caller-visible effect, so no other code needs to change. A test only needs to confirm that the window still animates in and that the grid ends up empty after RemoveGrid.